The command properties in this view model are written in an old-fashioned, roundabout style: an anonymous `delegate` block, and a throwaway local variable that exists only to be passed along. Rewrite them in plain, idiomatic modern C# so they are easier to read, without changing what the commands do.

The close command subscribes with an anonymous `delegate` block that only invokes `CloseAction`. The URL command first assigns `OpenUrl` to a local `Action<string>` named `execute` and then hands that to `WithSubscribe`. Both do the right thing but read clumsily. A parameterless lambda works for the first because the non-generic `ReactiveCommand` subscription takes an action with no arguments. That is the only arity the lambda must match, whereas a parameterless `delegate` block converts to any delegate shape. For the second, passing `OpenUrl` directly as a method group gives the same `Action<string>` the local variable produced, so the temporary adds nothing.

The main risk is overload resolution. If `WithSubscribe` has several overloads, the method group must still bind to the `Action<string>` one, so I need to confirm it compiles without ambiguity. The existing comment says each read of the property builds a new command and adds it to `Disposables`. This tidy-up leaves that alone; it is a separate behavioural issue. A test should check that executing each command still calls `CloseAction` and calls `OpenUrl` with the parameter passed in.